This tools form has three controls with meaningless names: the price/amount combo, the cost-center label, and the date group box. Anyone reading the price-selection logic or the mode-visibility switch has to work out from context what each one is. Related forms are getting the same cleanup. I want these three controls given descriptive names that say what they hold, so the mode switch and the price-state handler read plainly. The form must behave exactly as it does now: the same items in the same order, the same initial value, and the same visibility in every mode.

Right now the form fills a combo called P01XF8XIFFA from DatabaseValues.PricesTable(), keyed on daVer and labelled with the translated Name. It then appends an extra -1 entry, wires ValueChanged to UpdatePriceState, and sets the value to 0. UpdatePriceState shows QuantityInput only when that combo's value is -1, and it toggles calcButton through DatabaseValues.IsCalculatingPrice. ApplyModeVisibility first resets the layout. Part of that reset sets js8XFDiPopU together with CostCenterCheckBoxes to visible, and XG5XFfmo0rF together with rangeGroup, amountGroup and sourceCombo to hidden. Then it switches on ModeCombo.SelectedIndex. Mode 5 turns rangeGroup and XG5XFfmo0rF back on. Mode 6 hides js8XFDiPopU with the cost-center checkboxes. From these uses, P01XF8XIFFA is the amount/price combo, js8XFDiPopU is the label that goes with CostCenterCheckBoxes, and XG5XFfmo0rF is a date group shown beside rangeGroup.

The problem is only readability. The names are opaque, so a reader cannot tell that mode 6 hides the cost-center caption, or that the -1 quantity switch hangs off the amount combo. I'll rename them to amountCombo, costCenterLabel and dateGroup. These match the neighbouring names: amountGroup, rangeGroup and CostCenterCheckBoxes.

I could add comments at each use instead, but that leaves the fields themselves meaningless wherever else they turn up. I could also wrap them in well-named properties, but that adds indirection for no gain. A straight rename of the field is the honest fix. The other forms in this cleanup do the same thing, for example the grids becoming primaryGrid, secondaryGrid and resultGrid, and the unit price fields getting unitN names.

The field declarations probably live in the designer part of the form. Those declarations, their construction, their Name properties and any event wiring there need the same rename, or the build breaks. That part still needs a look before I call it done. Resources keyed by control name may also need attention.

Behaviour has to be identical. Order matters: the handler is attached before SetValue(0), so UpdatePriceState runs for the initial value. The -1 entry stays after the price rows. The chained visibility assignments keep the same members in the same order. A quick manual check covers it. Open the form and step through each mode. Confirm that mode 5 shows the date and range groups, that mode 6 hides the cost-center label and its checkboxes, and that choosing the -1 amount entry shows QuantityInput.